Interstitial ads only work once: after the first one is shown, later calls in the same scene display nothing. Banner ads also pile up, because every banner request, including after a scene change, leaves the previous banner alive. Each request should replace the old banner, and later interstitials should still appear.

Right now `Start` loads the interstitial exactly once, and `ShowAdMobIntertitial` just calls `interstitial.Show()`. An interstitial is spent once shown, so pausing a second time, or finishing after a pause, shows nothing. I will fetch a fresh one right after showing, probably through the existing `RequestInterstitial`. That keeps `Start` unchanged except for its comment, which should no longer say the request happens only once. `RequestBanner` builds a new `BannerView` pinned to the top every time and overwrites the field without destroying the old view. Since `AdsManager` probably lives in each scene, an instance field also loses track of the banner from the previous scene.

So I am making `bannerView` static and calling `bannerView?.Destroy()` before creating the new one. On the first request the field is still null, and the null-conditional call handles that. Keeping one manager alive across scenes would be a bigger restructuring, and reusing the old view would go against the per-call construction this method already does. Tests should check that two interstitials are shown in a run that pauses twice, that "destroyed" appears after a scene change, and that the expected AdMob/Unity log sequence in the ShowAds test gains the extra AdMob lines.